Select all in the file list still triggers the selection handler for every item, so each file is sent to the player or, in ringtone mode, converted. Afterwards, single selections also fire the handler more than once. Select all should select quietly, and later clicks should behave normally.

The select-all loop is meant to detach FilesListView_SelectedIndexChanged, set Selected on every item, and then reattach it. But it detaches and reattaches on ItemSelectionChanged. The handler is probably subscribed to SelectedIndexChanged elsewhere, which its name suggests. Because the method takes a plain EventArgs, it also binds to ItemSelectionChanged, so this compiles. The detach does nothing, and the real subscription keeps firing for every item in the loop. The reattach then adds a second subscription on ItemSelectionChanged, which each later select-all removes and re-adds rather than stacking another, so later clicks run the handler extra times.

The fix is to detach from and reattach to the same event the handler is actually wired to. I won't move the handler to ItemSelectionChanged instead, because that would change when it fires everywhere. I still need to confirm where the handler is subscribed. A test should check that select all runs the handler zero times, and that the next single selection runs it exactly once.